Three existing tests check too little. The duplicate test only compares the owner history's class name, so a copy that drops or rewrites the change action would still pass. The IDS round-trip test covers applicability but not the information header (title and date). The broken-file parse test only checks two kinds of bad line and ignores complex (multi-entity) instances that cannot be read. I want these tests to pin down the copied owner history's change action, the IDS information round trip, and the reporting of an unreadable complex instance, so regressions in these paths get caught.

Right now the duplicate test builds a project, site, building and storey, then duplicates the building into a new database. It compares the GlobalId and the owner history's StepClassName as a pair. Every owner history has the same class name, so that comparison only shows that some owner history exists on the copy. It does not show that the copy's content matches the source. I want the test to give the building an owner history whose change action is not the default. I will set it through db.Factory.OwnerHistory(IfcChangeActionEnum.MODIFIED) before duplicating. Then I will assert that copy.OwnerHistory.ChangeAction is MODIFIED. I will split the GlobalId check into its own Assert.Equal, so a failure message points at the field that broke.

The IDS test only round-trips an Applicability. IDSInformation has a Title and a Date that are also written to XML and parsed back. The date is the likelier place for a formatting or parsing slip. I will build an IDSInformation with Title set to the shared Text and a fixed date of 2024-05-01. I will serialise it with ToXmlElement on a fresh XmlDocument, parse it with IDSInformation.Parse, and compare both fields. A fixed date keeps the test deterministic. Since the test now covers two things, I will rename it to IdsApplicabilityAndInformationReadBackAsWritten.

The broken-file test corrupts line #21 with a non-numeric value and swaps #33 for an unknown entity. It then checks that mErrors has exactly two entries starting with those ids. A third failure mode is worth covering: a complex instance written in the parenthesised multi-entity form. I will inject #36 as a named unit combined with an SI unit, placed just before the data section's ENDSEC. The replace target "ENDSEC;\nEND" depends on the written file using \n line endings and on the data section's ENDSEC coming right before END. I should check that TestModel.Write produces exactly that. If the string does not match, the replace silently does nothing and the test fails for the wrong reason.

For the error assertion, I will take the first three characters of each message, sort them, and compare to "#21", "#33", "#36". This keeps the exact-count check of the old Assert.Equal(2, ...) while allowing any order. Substring(0, 3) assumes every message is at least three characters long and starts with its line id. The old StartsWith checks already relied on that id prefix for two of them. Whether the parser reports the #36 line with the same prefix still needs a look. If it does not, the test will show that.

The test should still confirm the wall is read despite the bad lines. The Single IfcWall check stays. No production code changes here; these are test-only tightenings. If a new assertion fails, that points to a real gap in duplication, IDS information serialisation or complex-instance error reporting, to be dealt with separately.